The CLI command handlers, and the compression benchmark, call the archive library through a set of one-letter wrapper members that are all named `A`. Hardware probing, archive creation, opening, the password check, extraction and verification all read the same at the call site. Only the argument list tells them apart. This makes the handlers hard to read, hard to search and easy to get wrong when an overload changes. The handlers should call the library's real operations by their real names, and no command's behaviour should change.

Today the hardware command gets its report through `HardwareProbe.A()`. The create command builds the archive with a five-argument `ArchiveFacade.A(...)`. Extract and verify call `archive.A(path, maximumSize)` and `archive.A(maximumSize)` on the opened handle. `OpenArchive` calls the one-argument `ArchiveFacade.A(path)` to decide whether to prompt, then the two-argument `ArchiveFacade.A(path, password)` to open. Every one of these is an extension member in a small `LibraryNames` block, plus one entry in `LibraryTextNames`. Each does nothing but forward to `CollectAsync`, `Create`, `OpenArchive`, `IsProtectedArchive`, `ExtractAll` or `Verify`. The wrappers add no logic, no defaults beyond what the targets accept, and no error handling. The only thing they add is ambiguity.

The cause is the naming layer itself. Why it was set up with a single letter is unclear, but it leaves overload resolution as the only thing telling "is this archive protected" from "open this archive" from "create this archive". If someone later adds a parameter or changes a type on one of the real methods, a call like `ArchiveFacade.A(path, null)` could quietly bind to a different wrapper. The wrappers are declared on `ArchiveOps` and `ArchiveReader`, while the handlers name `ArchiveFacade` and `ArchiveHandle`. Those are probably aliases for the same types, and I should confirm that before relying on the real member names resolving.

I could rename the wrappers to descriptive names and keep the layer. But since each one is a pure pass-through to a public member that already has a good name, a second name set is just indirection. So I'll delete the `LibraryNames` block and the `HardwareProbe` extension, and call the library directly. I'm leaving the `CultureHelper` extension `A(italian, english)` in place. `Localizer.A` is used on almost every output line, and renaming it is a separate, much noisier change with its own review burden.

Behaviour must stay identical. In `OpenArchive`, the order matters: an explicit password wins, `IsProtectedArchive` is consulted only when no password was given, and the prompt uses `PromptPassword(false)` so opening never asks for confirmation. The create command still reads the password only after `Require(paths.Count >= 2, ...)` and still passes `confirm: true` and a null progress. The hardware command still blocks on `CollectAsync().GetAwaiter().GetResult()`. None of these arguments move. The doc comment on `OpenArchive` names the wrapper call, so it needs updating to `ArchiveFacade.IsProtectedArchive(path)` to stay truthful.

Removing the extension blocks breaks every other caller, so I have to chase them all. The compression benchmark calls `ArchiveFacade.A` to create, `ArchiveFacade.A(archive, null)` to open, and `extracted.A(directory, long.MaxValue)` to extract. Those become `Create`, `OpenArchive` and `ExtractAll`, with the using block kept so disposal stays inside the timed span. After that, a build will surface anything else that still calls `A` on these types. Once the block is gone, the `global using` lines at the top of that file probably still need a check for anything left unused.

Tests should pin the observable contract rather than the names. Opening an unencrypted archive with no password option must not prompt. Opening a protected one without a password must prompt exactly once, with no confirmation. Create with a prompted password must ask twice. Extract and verify must honour the maximum-size argument. The hardware command's JSON output should be unchanged for the same probe result. A round trip through create, verify and extract on a small tree would show the forwarding still reaches the right operations.